The ERP-to-QMS response converters name their field-mapping dictionaries `dictburTODicb`, and related structure variables `burTODicb…`. These names are unclear and say nothing about the contents. Rename them in the reason-for-rejection converter, and consistently across the sibling converters, so readers can see what each mapping holds.

Right now this handler builds a Dictionary called dictburTODicb. It maps ERP field codes "cdis" and "dsca" to the QMS element names "Reason" and "Description". It then passes that dictionary to XmlUtilities.ConvertSoapResponseToQmsResponse with "SelectReasonForRejectionResponse", table "tcmcs005" and nulls for the remaining arguments. The meaning of the name is unclear, and the existing comment has to explain what the dictionary holds. A descriptive name like fieldDictionary makes that self-evident.

This is a pure rename. The keys, values, call target and argument order stay exactly as they are, so behaviour doesn't change. The duplicate-key comment still applies. For consistency I'm applying the same naming across the sibling converters. Where a structure mapping exists, burTODicbStructName becomes structureTableName and burTODicbStructureDictionary becomes structureDictionary. I'll still need to look for any other converters using the old names. No new test is needed beyond confirming the project compiles and existing conversion outputs are unchanged.